The locksmith firmware upgrade flow no longer matches the shared types it uses. The confirmation prompt and the firmware content-type checks refer to button and content-type names that the current definitions apparently no longer provide, so this part of the app does not build. I want it to use the current names, keeping the same behaviour: a confirmation prompt, then the transfer-type choice for full firmware images or a direct B3 FOTA for bootloader-only images on Tyra locks.

Today the upgrade method asks for confirmation by calling navigation.AskQuestion with a buttons argument of QuestionPopupPage.Buttons.OkCancel. It then branches on selectedFirmware.ContentType. On a Tyra lock with IsB3FotaEnabled and B3FotaSupported, Encrypted opens an ActionsheetPopupPage offering B3 FOTA or legacy transfer, and Signed goes straight to DoB3FOTAFirmwareUpgrade. Those member names, and probably the parameter name, don't line up with what the popup and firmware types define now. I'll map them to the current ones rather than add aliases or compatibility shims. The confirmation becomes the highlightedButtons argument (spelled hightlightedButtons in the signature) with Buttons.Both. Encrypted becomes Firmware and Signed becomes BootloaderOnly. My reading is that a full firmware image gets the transfer-type choice and a bootloader-only image can only go over FOTA. I still need to check that mapping against the enum's documentation, because swapping the two would quietly send images down the wrong path.

The rest of the condition stays as it is: the protocol check, the null-conditional CoreInfo test and the B3FotaSupported flag. Cancelling the prompt should still skip every upgrade path and clear busy. Other callers of AskQuestion and other renamed enums, such as timesheet statuses and ServicesDisplayMode, need the same treatment elsewhere. A test should pin down that, on a Tyra lock with B3 FOTA available, Firmware shows the action sheet and BootloaderOnly calls DoB3FOTAFirmwareUpgrade directly. It should also check that a declined prompt triggers no upgrade.